The view models and graphics layers each check the MvcObservableStatus enum against their own names: Ready, Updated, Changed, Modified, Newborn, Inserted, New, Unset, Deleted and more. With one shared status vocabulary now in place, these observers have to react to the agreed refresh, add and remove notifications. Otherwise they silently stop updating.

In this view model, the IMvcObserver<CMatProj>.Update handler only rebuilds the "CuttingVariants" set when the status is Ready. The initialisation code also calls that handler directly with Ready, so the first fill goes through the same path as later notifications. The observers around the project use several different words for the same "state changed, refresh yourself" event. Once the status enum is unified, Ready no longer matches what the model sends, and the cutting variants would never refresh.

I will use Refresh in both places, the guard and the self-call during initialisation. That keeps the start-up fill and the later notifications on one code path. The sibling view model that handles "SegmentVariants" gets the same edit, and the other observers map their old names onto Refresh, Add, Remove, Select and UnSelect in the same way. A test should pin down two things. First, sending Refresh for the observed CMatProj replaces the CuttingVariants children. Second, a status other than Refresh, or a different CMatProj instance, leaves the children unchanged.